When a saved daily quest list holds fewer than three quests, the end-of-run statistics fill the missing slots wrongly. Each new quest ends up in the used list twice, so the list overshoots and slots can repeat. Filling should give exactly three distinct quests.

In the loop over the three slots in StatiticData, a missing slot is filled when UsedQuest.Count is below i + 1. The current code adds the result of DailyQuestData.GetNewQuest() to UsedQuest. GetNewQuest already adds its new quest to UsedQuest, so every fill pushes the same quest in twice. The count then jumps past three, and the same quest index appears in more than one slot. The fix is to call GetNewQuest for its side effect alone and drop the outer Add. The comment should say that GetNewQuest is what puts the quest into UsedQuest. Keeping the outer Add and removing the insertion inside GetNewQuest would also work, but other callers probably rely on that insertion, so I leave GetNewQuest alone.

After the call, indexing UsedQuest[i] is still safe, because one call raises the count by exactly one. SaveListQuestData still follows each fill. A test should restart, remove one entry from UsedQuest, run StatiticData, and then assert that the count is three and that there are three distinct Index values.